The test environment can't check how the program behaves when it is launched from a working directory other than the executable's folder. The need is to show that it still reads usuario.xml and configuracao.xml from its own folder in that case. Each test should also start from a clean log folder, including subfolders left behind by earlier runs, and no test should change the process's current directory for the tests that run after it.

Today the `Ambiente` constructor creates `PastaLog` and then deletes only the files directly inside it. Subfolders from earlier tests, such as the "novo" folder one test creates under `PastaLog`, survive into the next run. I'll replace that loop: if the folder exists I delete it recursively, then recreate it. `Inicia()` just calls `Program.Entrar()` and shows the window, so the program always runs from whatever the current directory happens to be. That makes it impossible to test a launch from elsewhere.

I'll capture `Environment.CurrentDirectory` in a field when the environment is built. I'll give `Inicia` an optional `pasta` that sets the current directory before `Program.Entrar()`, falling back to the captured one when it is null. Falling back matters: a plain `Inicia()` call then never inherits a directory that another test changed. `Dispose` also restores the captured directory after closing the window and running the stops, so a failing test can't leave the process somewhere odd.

The tests to write call `Inicia(Ambiente.PastaLog)`. They should assert that no dialogs appear and that logging still goes to the configured folder. That pins down that the configuration files are resolved relative to the executable's folder, not the working directory.